The live-value sync handler code in the data provider casts the handler to ISyncHandlerDataProviderRequest before calling Initialize and Login, even though the handler probably exposes those calls directly. These needless casts add noise. I want them gone with behaviour unchanged.

When sync handler settings exist, the code casts m_liveValueSyncHandler to ISyncHandlerDataProviderRequest and calls Initialize with m_currentSyncHandlerSettings, m_objectFactory and false. It then runs DoLiveValueDataProviderLogin. That method casts the same field again to call Login with the user credentials and the IsTeam flag, inside a try/catch. The casts look redundant. The field's declared type probably already exposes Initialize and Login, so calling them directly should reach the same members. This is part of a wider cleanup of casts that say nothing; another file drops a (Guid?) cast inside a conditional in the same way.

The main risk is explicit interface implementation. If the field's type implements these members only explicitly, the plain calls will not compile. I still need to check the field's declaration before dropping the casts. If the field's type could ever differ from the interface, the direct calls could bind to different overloads, so I will confirm that they resolve to the interface methods. No other behaviour changes. The settings check, the else branch and the catch around Login stay as they are. A test should confirm that Initialize receives the same three arguments and that Login still receives the current credentials and team flag.